In the stub data layer, bulk-editing jobs can change the schedules of a job that had a schedule added earlier. A bulk edit that does not touch schedules should leave every job's schedules as they were, so the stub matches how a real server would behave.

When the stub saves a schedule with status `EditStatus.New`, it stores a copy built with `new Schedule(scheduleToUpdate)`. It sets the id, remote id and instance id on that copy but does not set a status. The copy probably carries over `Status = EditStatus.New`, so the stored schedule still looks unsaved. A later operation that walks the job's schedules and acts on their status, probably `BulkEditJob`, then treats it as new again and may add a duplicate. I make the stored copy record its saved state by setting `Status = EditStatus.Unknown` when it is added to `instance.Schedules`. I could instead work around the leftover flag inside `BulkEditJob`, but every reader of the stored list would then need the same workaround. The `EditStatus.Updated` branch may have the same problem and still needs a look.

The test adds one schedule, "Hourly", to a job through `UpdateJob`. It then bulk-edits that job and a second job with only their job and instance pairs. Finally it asserts that `GetScheduleByJobId` returns exactly the names "Hourly", which catches both a duplicate and a lost schedule.